The exception handlers in the MagGenerator connect and disconnect methods, both the async and sync versions, all name their caught exception "exregsess". The name is unclear and looks like it was pasted from unrelated session-registration code. It misleads anyone reading the connection logic. I want the variable given a plain, conventional name in every one of these handlers, with logging behaviour left exactly as it is.

Each of the four catch blocks in MagGenerator catches Exception into a variable called exregsess and passes it to Serilog.Log.Error with a message. Two of them log "Unable to connect to mag generator" and two log "Unable to disconnect from mag generator". Nothing in these methods has to do with session registration, so the name only confuses readers. The fix is a pure rename to the short, idiomatic e in all four handlers. I'm keeping the messages, the Exception type and the ordering, including the IsConnected = false assignment that sits before the catch in the disconnect methods, exactly as they are.

I considered a more descriptive name like ex. Plain e is the common convention for a catch variable that is used once, and it is enough here. The variable is scoped to its catch block, so it can't clash with any field, though C# rejects it if a local or parameter in an enclosing scope is already named e. I should still check that no inner local in these methods is already named e. No behaviour changes, so no new test is needed. The build compiling and the existing tests passing are enough to confirm it.